The legend structure shared by the plot forms (forest, contour, rose, mosaic and others) keeps its label collections under terse abbreviations: GLab, TLab, VLab and SLab. Anyone reading the form code has to already know which one holds group labels, plain text labels, per-line value labels or per-reference symbol labels, and mistakes between them are easy to make and hard to spot. The collections should carry descriptive names that say what each holds, with every form updated to match, and nothing about how legends are edited, added, removed or drawn should change.

Right now the forest plot form reaches into PlotStructure.Legend through four short names. GLab holds the group entries: index 0 is the entry shared by all groups, and the others are reached through GroupOrder from the selected row of CheckedListBox18. TLab is the text legend, indexed through _legendIndexMap. VLab has one entry per line plus the extra lines, indexed through _vLabOrder. SLab has one entry per extra-symbol reference, indexed through _sLabOrder. Each is used for its TxT font and text and for its Title. The names are not wrong, but they tell a reader nothing, and the comments in the file already have to explain which is which.

My plan is a plain rename of the members on the legend structure: GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. I take the same names in every form that uses the structure, so the contour, rose and mosaic forms change together with this one. ValueLabels2 has a suffix whose reason is unclear to me. Probably it avoids clashing with an existing member named ValueLabels, and I still need to check the legend type before I settle on it. The counters NumVLab and NumSLab, and GroupOrder, keep their names. Renaming those is a separate step and would spread the change wider.

I choose a rename over keeping the old names as aliases. Aliases would leave two spellings in use, and the goal is for the form code to read clearly. Because this is a member rename, the compiler will flag every use I miss in any form. I would rather have that than a search-and-replace over text, which could also catch the local array Dim VLab(z) in the add-line path. That local is only a snapshot of the old entries and should keep its name.

The structural spots need care. In the add-line path, the new array is re-dimensioned to NumLines + NumExtraLines, the old entries are cloned back, and the new line's slot is built by ConfigureLegendGroup as kind 3. The extra-line loop then reads old indexes shifted by one. In the add-reference path, the symbol array is grown with ReDim Preserve and the new slot is built as kind 4. In both remove paths, the array is handed to PlotFormFactory.RemoveArrayItem. Those ReDim statements and the RemoveArrayItem calls must all keep using the renamed member itself. If the legend type exposes these through properties rather than fields, ReDim and passing by reference act differently, so I need to confirm what the declarations are.

The comments in this file still say GLab, TLab and VLab, for example in the notes about the shared index 0, the VLab pairing with lines, and the example of extra-line indexes. Those comments can keep the short forms for now, since they still point to the same entries. Updating them would be a nice follow-up, but it does not change behaviour. Whatever saves, loads or draws the legend also has to compile against the new names, and I need to check that the save format does not depend on member names.

For testing, the first check is that the whole solution builds. Beyond that, a test should confirm behaviour has not changed. Editing the shared group entry and a selected group should each change the same label as before. Adding a line with extra lines present should leave the extra-line labels in their shifted slots, and removing a line should keep the line and its value label paired. Adding and removing a reference should keep the symbol labels matched with the refs.